In two loops, building the per-index GH_Path takes three statements: an empty path, a temporary q from AppendElement(i), and a reassignment. This clutter makes the path construction harder to read. The code should state the path in one line and keep the tree branches exactly as they are.

Twice in this file a GH_Path is built by declaring an empty path, calling AppendElement(i) into a second variable q, and then assigning q back to p. The first place is the loop over positions.Values, where each endpoint index in the comma-split string goes into line_defs under that path. The second is the loop over the curves c. AppendElement returns a new path and does not change the receiver, which is why the code assigns its result back to p. The variable q is used for nothing else.

I'll chain the call onto the constructor, so p is new GH_Path().AppendElement(i). The resulting path {i} is the same, so line_defs and the later tree get identical branches. I'm keeping the empty-constructor-plus-append form and not switching to another constructor overload, because this way path equality is unchanged. The same cleanup of unused locals happens in other files. A test should check that branch paths still come out as {0}, {1}, and so on, and that shared endpoints such as "1,4" still land as two entries in a single branch.